Across the WinForms desktop code, many places store a value in a throwaway local only to use it once on the very next line. This clutters the code. The goal is to inline these single-use temporaries for readability, with no change in behaviour.

In this file, ShowSaveFileDialog and the print path both call dialog.ShowDialog(), store the DialogResult in a local named result, and compare it to DialogResult.OK on the next line. The local is read nowhere else, so it adds a name without meaning. I want to fold the call straight into the if condition. ShowDialog is still called exactly once in each spot, and in the same order. In the print path it still runs after ToPage is set to pdf.PageCount, so the dialog opens with the same range and the same modal behaviour.

I am doing the same cleanup in other files: array indexing, Split results, NamespaceURI, the drag-drop file list, and combo data sources. Each of those locals is also used once. I am leaving locals that are reused alone, like dialog, since inlining those would call factories more than once. No new tests are needed. Existing dialog and print behaviour should just stay the same.